The shared data library's namespace is now CY.Veri and is no longer ALMERO.Veri. Because of that, the PlakaDefter test helpers file fails to compile. It needs to build against the renamed library again, so the PdTestler checks can run alongside the rest of the project. Test behaviour should stay as it is.

PdTestler imports ALMERO.Veri. Its GunOnce helper also calls fully qualified ALMERO.Veri.Saat.Bugun to produce date strings a given number of days back. Since the library now lives under CY.Veri, neither reference resolves. I'll point the using directive and the qualified Saat call at CY.Veri. I'm keeping the explicit qualification on Saat rather than dropping it, because the name may clash with something else in this scope. While I'm in the file, I'll rename the tuple element returned by TestArac from Ara to Arac so it matches the meaning and the naming used elsewhere, such as o.Arac in PdDemo. Any caller that reads .Ara by name has to switch to .Arac, so I need to check the rest of this file for those uses.

Other files move to CY.Veri and CY.Arayuz in the same change. Those updates include adjusting to Tam no longer needing !.Value, and to Tablo's renamed named arguments (emptyText, onOpenRow). PdTestler should be checked for the same API shifts. The tests themselves don't need new assertions. What matters is that the suite compiles and GunOnce still yields yyyy-MM-dd dates relative to Saat.Bugun.